Today the DTM offers a single "Device parameters" report. It is a flat HTML table of everything under the offline parameter set, showing label, node path and value. It ignores how the device model organises its menus, does not show units, and is hard for a frame or tool to read back. I want one report for each function that opens a device menu, such as online or offline parametrization, process variables, diagnostic and maintenance. Each report should be listed under that function's id and label. It should reproduce the function's menu tree with each variable's offline value and unit, as well-formed XHTML.

Right now ReportManager advertises one report type, ParameterReportId = 1, titled "Device parameters". BeginGenerateReport runs as a manual operation. It browses "/ParameterSet" in the offline root, then chains a continuation that reads every node's value. It builds an HTML table with a StringBuilder and WebUtility.HtmlEncode, giving columns for label, node and value plus a vendor/name line and a timestamp, and writes it to ParameterReport_{tag}.html. The layout has nothing to do with the menus a user actually navigates, units are missing, and the string-built HTML can only be checked by searching for substrings.

The report list should follow the functions instead. I'll keep a fixed set of menu function ids: OnlineParametrization, ProcessVariables, Diagnostic, Maintenance and OfflineParametrization. I'll look each one up through DeviceModelManager.FunctionManager.GetFunctionById and keep only those that exist, so a device without a given menu doesn't advertise a report for it. The report id is the function id and the title is the function's label, localised. About never appears, so asking for id 1 now fails with FdtInvalidArgumentException, as any unknown id does.

To generate a report, I browse the offline root with an empty path and pick the node whose NodePath matches the function's EntityName, ignoring case. From there I walk the menu recursively. For each menu I browse its children and read two attributes per child in one call: Value and EngineeringUnits. A child whose value reads back with StatusCode Good is a variable; anything else is treated as a menu and descended into. That relies on the read results coming back in specifier order, two per item, so value i sits at 2*i and its unit at 2*i+1.

Walking a tree with nested continuations would get out of hand. So I'll switch from StartManual to Start and block on GetResult for each browse and read. That's acceptable because the whole operation already runs asynchronously for the caller. It also lets one try/catch cover the whole job, so FinishPrint gets Successful on the normal path and Error with the exception message on any failure, including a function whose menu node isn't found in the browse. I'll build the document with XDocument in the XHTML namespace, using the Xhtml name from ReportDocument, rather than concatenating strings. That gives escaping for free and makes the output loadable by a reader.

The shape is: the title in head, the device type's name as h1, and a ul holding the root menu item. Each li starts with a comment "MENU:name" or "VARIABLE:name", then a span with title="label" holding the label. A menu's li then holds a nested ul; a variable's li holds a one-row table with value and unit. The timestamp and vendor line go away. The file becomes Report_{reportId}_{tag}.html so reports for different functions don't overwrite each other. Progress is reported once, at 100, with the title. Several usings (Globalization, Net, Text, a couple of extensions) are no longer needed, and FunctionManagement and System.Xml.Linq come in.

The existing test checks for a single report and substring matches, so it has to be replaced. The new test should assert that the report ids equal the visible UI function ids except 1. It should write a damping value of 2.5 offline, generate report 6, load the file as XML, and check the h1 ("Test Transmitter"). It should check that the top item is commented MENU:offline_root_menu with label "Offline", and that the item VARIABLE:damping has label "Damping" and cells "2.5" and "s". Finally, requesting report 1 should throw.